The PCB rule-check dialog still opens its settings pages by the old, generic page identifiers: DRC, MRC, RULE and FRC. It also reacts to a "Rule" message. The settings-page identifiers and view-model messages have been renamed across the dialogs. This dialog needs to follow suit so it still builds. Each settings button must keep opening the correct PCB-specific page: the DRC, MRC, rule-check and FRC headers.

Today the dialog's message handler switches on PcbRuleCheckViewModel2.SettingMessage. It routes DrcSetting, MrcSetting, FrcSetting and a Rule member to helper methods. _message_drc_setting, _message_mrc_setting and _message_rule_setting pass AbstractSettingDialog_SettingType.DRC, MRC and RULE to _setting_drcmrc. _message_frc_setting opens ProjectSettingDialog with StartupType.PCB and SettingType.FRC. The setting-type enum now splits its pages into header entries and separates schematic from PCB variants. The schematic rule-check dialog already uses DRCHeader, SOLDAFENHeader and SCHRuleCheckHeader. So the plain DRC/MRC/RULE names no longer say which tree they belong to. The view model's Rule message has likewise become CheckSetting, matching the schematic side's CheckSetting action.

I only remap names. DRC becomes PCBDRCHeader, MRC becomes PCBMRCHeader, RULE becomes PCBRuleCheckHeader and FRC becomes FRCHeader. The switch case moves from Rule to CheckSetting. The schematic dialog's FRC call moves from StartupType.ALL to StartupType.Project, but I keep StartupType.PCB here because this dialog is board-scoped. I don't touch _setting_drcmrc. I should confirm that FRCHeader is shared between the schematic and PCB startups rather than having a PCB twin. I also need to confirm that PcbRuleCheckViewModel2 really exposes CheckSetting. A check should assert that each button lands on the expected page node in the settings tree.